In the rewarded-ad display setup, a local variable is named `Url` in PascalCase. That is the same name as the `Url` property on the display item it is assigned to, so `Url = Url` is confusing to read. It should be renamed to follow local naming conventions, with no change in behaviour.

The method takes `media.Url` into a lowercase `url`. It then builds a `Uri` from it, falling back to "about:blank" when the string is null or empty, and stores the result in a local called `Url`. That local feeds the `Url` property of the new `AdvertisementDisplayItem` through an object initializer. Having `url` and `Url` as two locals that differ only in case is easy to misread. Inside the initializer, `Url = Url` looks like a self-assignment even though the right side is the local. Locals are normally camelCase, so the PascalCase name breaks convention too.

I'll rename the local to `uri`. That matches its type and sets it apart from the string `url`. Then the initializer entry becomes `Url = uri`. Nothing else in the method needs to change, as long as no later code in the method still refers to the old `Url` local; that still needs a check. Behaviour stays identical, including the empty-string fallback. Any existing test that checks the display item's `Url` for both an empty and a real media URL should still pass.